When a race starts, the car's sound channels do not all follow the player's SFX volume option; only one channel is set at creation. The text state dump cannot reveal this, and it also does not say which button the tutorial highlight sits on. Both should be visible in the dump so the volume fix and tutorial placement can be checked.

The dump walks the GUI sprites, printing name, state and text, then lists each car's race data and the race time. Nothing reports audio or where the tutorial's "Highlighter" sprite points. Meanwhile car setup calls `_audioM.SetVolume` only for `SOUND_CHANNEL.FAF` with `Player.SaveGame.Options.Sfx`, so the other channels of the five-channel `AudioManager` probably keep a default volume. I'll have setup call `car.MSG_VolumeSound()` instead of duplicating per-channel logic. That handler is probably what already reacts to option changes, so startup and later changes would share one path, though I should confirm what it sets on each channel.

For the dump, I'll print the volume of every `AudioSource` in the followed car's `_audioM.AudioChannel`. The car comes from `Camera_SC.instance.FollowingPlayerNumber`, and I'll format with `CultureInfo.InvariantCulture` to two decimals so output is stable. For the highlight, I'll name any other visible sprite at exactly the same `Position`. An exact match may list several sprites, or none if the highlight is offset. A test should check that channel volumes follow the SFX option at race start and that the highlight names the expected button.